Some local variables in the test pattern sender have names that do not match what they hold, and this makes the audio and file code harder to follow. The user pattern folder path is called progData even though it is a per-user LocalApplicationData folder. The audio constant 48.0 is called framerate in one place and SampleRate in another, but it is really samples per millisecond. The tone loop also keeps an extra counter that copies the loop index. I want the names to say what the values are, with output and behaviour left exactly as they are.

Right now LoadUserPatterns and OnAddPatternClicked each build the same path under LocalApplicationData plus "\NewTek\TestPatterns\User\" and store it in a local called progData. That name suggests ProgramData, a machine-wide location, but the folder is per-user. Someone reading either method could easily assume the wrong folder. Renaming the local to userPatternDir in both places fixes that. It touches the Directory.Exists check, the CreateDirectory call, the GetFiles enumeration, and the Path.Combine that builds destPath. The path string itself stays the same, so existing user patterns are still found.

The audio code has the same kind of problem. InitAudio stores 48.0 in a variable named framerate and casts it to int before multiplying by 100, which gives 4800 samples. The comment says this is 0.1 s at 48 kHz. The tone generator uses the same 48.0 under the name SampleRate. Neither name fits. The sample rate is 48000, and a frame rate has nothing to do with audio. At 48 kHz, 48 is the number of samples per millisecond, so I am naming it samplesPerMillisecond in both methods. Then i / samplesPerMillisecond is time in milliseconds, and sin(2π·ms) gives a 1 kHz tone, which matches the comment above the loop. The other file with the same audio setup gets the same name, so the two read alike.

The tone loop also keeps an int t that starts at 0 and is incremented alongside i, so it always equals i. I am dropping t and dividing i directly. Dividing an int by a double promotes the int to double, so the explicit (double) cast is no longer needed and the result is the same. In the other file, the loop's value was called amplitude even though it is a phase in milliseconds. The real amplitude there is volume, so the misleading name should go too.

I considered pulling the duplicated path into a shared helper or field, which the code clearly invites. I am keeping this to renames so the change stays trivially reviewable and behaviour cannot shift. Deduplication can come later. The same goes for the 48.0 literal: tying it to audioSampleRate / 1000 would be neater, but the int cast in InitAudio needs care. As it stands, (int)48.0 * 100 is 4800, and I do not want to touch that expression's meaning in a naming pass.

In the volume handler, defaultVol is just VolumeCombo.SelectedIndex used once inside the clamp. I am inlining it, since "default" is wrong there anyway; it is the current selection. The clamp bounds, 0 and Volumes.Length - 1, stay the same. Elsewhere, the other file derives stride and bufferSize from xres and yres instead of hard-coding 3840 and 4147200, which gives the same values. Unused usings are removed from another source file.

A test should confirm nothing changed. audioNumSamples is 4800, the generated buffer is the same sample for sample, with a period of 48 samples, and it still wraps cleanly at the seam. User patterns still load from the same per-user folder, and imports still land there. The saved Volume setting is still clamped to a valid index.